The header-and-footer recycler adapter cannot be built with a footer layout while keeping the footer hidden. Subclasses such as the paging adapter always hand a footer layout to it. Screens that should show no footer need to opt out when they create the adapter, and existing callers must keep working as they do now.

Today the constructor of MvxRecyclerAdapterWithHeaderAndFooter takes headerLayout, footerLayout and isTablet. It assigns HeaderLayout and FooterLayout only when the value is above -1. UseFooter is a public property, and I still need to check whether the FooterLayout setter turns it on. Callers could set UseFooter to false after construction. That is awkward, though, for subclasses that forward a default footer layout, such as PagingMvxRecyclerAdapter. So I will add a trailing optional boolean, defaulting to true, so every current call compiles and behaves the same. It is checked after the layouts are assigned, so false always wins. True never forces the footer on; it leaves the existing logic alone. I also want named constants for the -1 "not used" value so callers stop writing a bare -1.

A test should build the adapter with a footer layout and the flag set to false, and expect UseFooter to be false. It should also check that omitting the flag keeps today's result. The paging adapter probably needs to forward the new option too.